Each mapping form names its "creating a new mapping" state with its own enum and value, such as ApplicationMode.ModeAdd here. This is hard to follow and easy to get wrong. All the forms should share one mode type with one value for "new mapping", and the save behaviour must stay the same.

Today this save routine tests m_Mode against ApplicationMode.ModeAdd twice. Outside add mode, combo index 0 means no mapping is chosen, so it shows TIMSG006 and returns. In add mode it builds a fresh UserMappings from the grid instead of editing an existing one. Other forms express the same idea through ControlMode.None, ImportMode.AddMapping, Modes.Create and several differently named MappingMode members. I am moving all of them to a single MappingMode value for the new-mapping state. I would rather reuse the MappingMode type some forms already have than add one more enum or keep a translation layer between them.

Here only the two comparisons change. Both keep their polarity (!= for the guard, == for the create branch), so the logic stays as it is. The field's declared type, wherever m_Mode is set, and probably the callers that open this form in add mode all still need a look. So does whether ApplicationMode is still used anywhere. A test should check that new mode accepts index 0 and creates a mapping, and that edit mode rejects index 0 with the message.